The main window's view model hands several events to the wrong handlers. After the user reviews changes and picks a positive choice, the window should confirm the save with the same small "saved" notification the save path already uses. A revert of working changes should refresh the faders from the show state. Editing a device should open its output configuration through the current edit handler. Fixture store changes should go through the group-change handler. That keeps behaviour consistent across the main window.

Right now the review path calls ApplyExitChoice(true, choice) whenever ModeService.ReviewChangesAsync returns a value above zero. OnWorkingReverted calls ReloadAfterRevert. Both HandleDeviceEditRequested overloads pass a freshly built OutputConfig to SetShowOutputConfig. The fixture-store callback runs HandleFixtureStoreChange, either directly when Dispatcher.UIThread.CheckAccess() is true or through Dispatcher.UIThread.Post otherwise. The save code in the other part of the class has moved to pill notifications: ShowSavedPill(editorWasOpen, pendingPrograms) on success and ShowSaveFailedPill on IO or access errors. This file still uses the older handler set.

I'm pointing each call site at the handler the rest of the class now uses. The review result goes to ShowSavedPill(true, choice), so saving after a review looks like saving from the normal path. A revert goes to RefreshFadersFromShowState. Both device-edit overloads go to cw, whose name is unclear but which takes the OutputConfig. The store callback goes to ApplyStoreGroupChange on both dispatcher branches, so neither branch keeps the old handler. The guard stays as it is: zero or negative review results still do nothing. The comment says positive choices are "applied", so its wording probably needs a look now that they show a pill.

I still need to confirm that each target method exists with a matching signature, especially cw and ShowSavedPill with a bool and an int-like count. Tests should check three things. A positive review result raises the saved pill and a non-positive one does not. A revert refreshes the faders. A store change raised off the UI thread reaches ApplyStoreGroupChange through the post.